Server configuration collection leaves several settings unpopulated. Query wait, blocked process threshold and max text repl size never get filled in, even though the server reports them. Separately, when several failed jobs have alert thresholds, every job shows the same consecutive-failure count instead of its own. Both problems make the health and monitoring reports misleading, and they need to reflect each server's and each job's actual values.

The configuration reader switches on each option name and copies value_in_use into details.Configuration. Three cases are written without a space before the unit: "query wait(s)", "blocked process threshold(s)" and "max text repl size(B)". Other cases in the same switch, such as "network packet size (B)", have the space, which matches how the server names its options. The three unspaced cases probably never match, so QueryWaits, BlockedProcessThresholdS and MaxTextReplSizeB keep their defaults. I can fix this by correcting the literals. A case-insensitive or normalized comparison is possible, but it is more than this needs. I still need to check that nothing else keys off the old strings.

In the failed-jobs loop, each job gets numberOfConsecutiveFails.FirstOrDefault(), which is just the first row for every job. I'll filter on JobId so each job takes its own entry. A job with no matching row will now get the default value rather than someone else's count. A test should feed in multiple jobs with different counts and check that each one is assigned correctly, including a job that has no entry. A second test should check that the three configuration values are populated.